The CreateStoredObject factories for database triggers each give the local DBStoredObject a different name: a, ident, p, tmpStoredObject, sTRIGGER. That makes the near-identical classes harder to read, compare and copy. They should all use one consistent, descriptive variable name, and the trigger definitions themselves should not change.

In the AXR_ArtXRoz after-delete factory, CreateStoredObject builds a TortaDor.DBStoredObject in a local called `a`. It sets _Name to "Trigger_AXR_ArtXRoz_After_Delete" and _Typ to DBStoredObjectTypes.TR, assigns the SQL in _Text, and returns the object. The sibling trigger factories do the same job, but their locals are ident, p, tmpStoredObject or sTRIGGER. I'm settling on `dbObj` everywhere. It is short and says what the object is. A name like sTRIGGER would be wrong for stored objects that aren't triggers.

This is purely a rename inside each method. The name, type, SQL text (including the DELETE from the DAS table keyed on DAS_Tabela and DAS_DanaID), comments and return behaviour stay exactly as they are. Each factory changes on its own, and I'll need to check the remaining factories in the project for stray names. A test only needs to confirm that each CreateStoredObject still returns the same _Name, _Typ and _Text as before.